The shared enumerations in the runtime and data libraries now use new, clearer member names, and the form-storage class (clsFormularspeicher) still refers to the old ones. As a result it no longer builds. The affected names cover the Bavaria state switch, message box icons and buttons, the service-register selector, the modal dialog mode and the current-user registry hive. The class should compile against the renamed members and behave exactly as before. That means the same dialogs, the same Bavaria-only EAO button, the same confirmation defaults, and forms printed only for DR I files.

Today the class speaks the old vocabulary of the shared enums. It adds the EAO print button only when `Allgemein.Schalter.Bundesland = eBundeslaender.BAY` and the type is the postal ProgID. It shows its "no data" hint with `TDStandardIcon.tdIconInformation`. Both delete prompts use `WSMsgBoxButtons.tdYesNo` with `tdIconQuestion` and `MessageBoxDefaultButton.Button2`. It opens its sub-dialogs with `MDITypes.ModalForm` and reads the "Seiten" setting under `HKeys.CURR_USER`. For register lookups, a first field without "DR" falls back to `eSperren.Register`, and only files whose `Akte.Register = eSperren.DRI` get printed. Other modules are moving to the new names at the same time: `eSperren.KASSENBUCH1`, `TDStandardIcon.Warning_Orange`, `HKEY_CURRENT_USER`, and `eSperren.DR1` in the new DR-printing class. So these old identifiers probably no longer exist, and this file is one of the places still holding on to them.

The fix is a rename pass in this file: `BAY` becomes `BAYERN`, `tdIconInformation` becomes `Information`, `tdIconQuestion` becomes `Question`, `tdYesNo` becomes `YesNo`, `ModalForm` becomes `Modal`, and `CURR_USER` becomes `HKEY_CURRENT_USER`. I could instead put old-name aliases back into the enums so this file keeps building untouched. I don't want that. The other modules are already moving to the new names, and two names for one value in a shared enum invites exactly this kind of drift again. I also won't touch the surrounding logic. The `DialogResult.OK` and `DialogResult.Yes` checks, the `TaskDialogResult.Yes` comparisons and the default No button all stay as they are, so pressing Enter still does not delete.

The register selector needs more thought than a plain rename. There are two old members: `eSperren.Register`, used as the default in three lookup loops, and `eSperren.DRI`, used in the print filter. Both map to `eSperren.DR1`. For the filter that is clearly right: DR I is what the comment says is printed. For the fallback, the intent is that a bare number without a "DR" prefix means the DR I register. I'm inferring that `Register` and `DRI` referred to the same register, but I should confirm this against the enum's history before relying on it. If `Register` ever meant something else, mapping it to `DR1` would change which file `Allgemein.Register.Akte` returns.

The edge cases sit around that fallback. When the first field carries a "DR" prefix, the existing branch still strips it and picks the register from it. Only the else-branch changes its constant. After the lookup, the `Akte IsNot Nothing` guard and the `Akte.Register = eSperren.DR1` filter together still pass over entries from other registers. The AVR15 path in the third loop takes its `WSRegister` from the same fallback, so it follows automatically.

Beyond this file, I should search the project for any remaining uses of the retired names: `BAY`, the `td`-prefixed icon and button members, `ModalForm`, `CURR_USER`, `eSperren.Register` and `eSperren.DRI`. Any leftover would break the build the same way. The comment above the fallback still names the old selector and deserves a look for accuracy.

A test should pin down behaviour rather than names. The EAO button should appear only when the state is Bavaria and the type is the postal ProgID. The delete prompts should default to No. A number entered without "DR" should resolve against the DR I register and print. A record found in another register should be skipped. The "Uebergabe" flag should still come from the current-user registry value "Seiten" containing "3".